When the player confirms a fief request and, in the same confirm, both buys out the leading rival and accepts that rival's offer, the payment is taken from whichever clan leads after the buyout. It should come from the clan whose offer the player was shown.

In the confirm handler, each selected id inside the loop recomputes the buyer. That is either BackroomBuyer(auction) or the first non-withdrawn contestant. A comment there already warns that withdrawals made earlier in the loop can change which clan is found. So if the player buys out the current leader and also takes its offer, the buyout withdraws that leader first. The offer then resolves to the next contestant, who pays for an offer it never made.

I am resolving the offerer once, before the loop and before any buy can withdraw anyone, and reusing it for every id. The alternative is reordering the ids so offers come before buyouts, but that is more fragile. The existing guard still applies: if the offerer or its leader is null, the loop breaks. The test should capture this case: after buying out the leader and accepting its offer, the log says the player accepted House Harlow's 1080, not money from whoever leads afterwards.